The client code still calls the cache through the old method names: SetValue, GetValue, DeleteValue and RemoveValue. The cache abstraction we build against now exposes these operations as Set, Get and Remove, so the user lookups, tag, balance and variable caching, the order extensions and the request queue no longer compile. Bring every caller in line with the Get/Set/Remove naming. Keys, section names, expirations and fallback behaviour must stay exactly as they are, because these entries hold user data and order state. Also settle any type references that stop resolving once the project builds against the updated libraries.

This client wraps the HTTP calls for user info, user tags, the actions balance and per-user variables, and caches each successful response in ICache. Every lookup builds a string key, asks the cache for it under a section named after the response type, such as nameof(UserResponce) or nameof(VariableResponce), and deserializes the JSON on a hit. On a miss it calls the service. When the response is non-null with Status equal to ResponceStatus.ok, it writes the indented JSON back with an absolute expiration taken from the injected IDateTimeOffset. The balance, for example, is kept for dateTimeOffset.Now.AddSeconds(5). Today all of this goes through GetValue and SetValue.

The build breaks because the cache abstraction names its operations Get, Set and Remove. The calls themselves are fine. The argument shapes look the same as before: key, value, section or region name, and an absolute expiration for writes, then key and section for reads and removals. So I can rename the calls and leave the arguments alone. I don't want to add a compatibility shim that maps the old names onto the new ones. It would keep two vocabularies alive for the same cache, and the next reader would have to work out which one is current. I also won't use an extension-method bridge for the same reason.

The rename reaches well beyond this file. The order extensions call SetValue/GetValue for the bonus points, check-in data, discount, promocode, gift and calculation data. The request queue calls SetValue and RemoveValue. The promocode and calculation extensions call DeleteValue. DeleteValue and RemoveValue both need to become Remove, so I should check that the new Remove has the same meaning as each of the old methods: it removes one key within a region and does not fail when the key is missing. The queue still uses GetKeys for its minimum-key dequeue, so that call stays as it is. The calculation extension also checks resp.Status against CalcStatus.Success. That apparently no longer compiles, and it needs to compare against ResponceStatus.ok, like the other clients do.

This file and a few sibling client files also need a using for RestSharp. My guess is they reference RestSharp types whose namespace used to come in some other way and no longer does. I should confirm which type needs it, not just add the import blindly, but adding it changes no behaviour.

The edge cases come from keeping the data identical across the rename. Every key string, the section names and the expiration arguments have to stay character for character the same. If they shift, entries written before and after the update stop matching, and the tags and balance sections, which share the bare hash key, could collide. Reads must still treat null or whitespace as a miss, which the IsNullOrWhiteSpace checks already do. Failed or null responses must still skip the cache write and return an error-status object.

For tests, I'd use a fake ICache that records its calls. A test should check that a hit returns the deserialized object without calling the service. Another should check that a miss with an ok response calls Set with the expected key, section name and expiration, such as five seconds for the balance. A non-ok response should not write to the cache at all. The queue should still enqueue under the millisecond key and remove the smallest key on dequeue. The promocode and calculation removals should reach Remove with the order's key and region.